In the HWST test suite, one test assumes that without the COM bridge every Nets terminal job fails with a NotSupported EFT error and that the terminal reports as unlinked. That assumption no longer describes how the EAM should behave, so the test pins down outdated behaviour. It should be dropped so the suite checks only what is still true.

Today the test class holds a test, Without_the_COM_bridge_the_terminal_jobs_answer_not_supported_and_the_terminal_is_unlinked. It initialises the EAM and asserts that GetConnectionStatusAsync returns ConnectionStatus.Unlinked. It then casts GetEFT to Nets.EFT and loops over purchase, refund, void, last transaction, Z report, cancel, card data, signature verification and a DateTime property set. For each job it expects an EFTException whose code is NotSupported, and at the end it calls TerminateAsync. That bundles many claims about the no-bridge path into one fact. The task says that contract is no longer wanted, so this test now fixes behaviour we don't intend to keep.

I'm removing the whole test rather than loosening single assertions. Its point is the blanket "everything answers NotSupported" claim, and a partial version would still encode that claim. The test just before it, which checks EAMFunctionNotSupported for a property and then sets EftTerminalModel to "PSAM", stays as it is. Once this test is gone, the Amount helper and the using directives for the request types or Func may have no users left. I still need to check them and prune any that are unused so the build stays clean. Coverage of the no-bridge path should come back through a test that states whatever behaviour is now intended.